The zombie enemy class no longer builds against the updated shared definitions. The rest of the project now uses common constants and the base-class state names, but this class still uses its own timer name and the old item-type enum. The class needs to compile again while behaving exactly as it does today. That covers the rush cadence, the hammer-related attack delays, the vomit windup and shot timing, and when hits come back after playing dead. Enemy timing is tuned by frame counts, so any drift would be noticeable in play.

This zombie uses one countdown field, `registerTimer`, for several behaviours. In Special_1 it pre-increments the field and plays sound 46 on every 50th centred update. `Rush` sets it to 3 and turns attacks off, so the first expiry only enables attacking. When the player is wielding the hammer and faces the zombie, it becomes 15, and it is reset to 10 when `IsPlayerMovingOnHammerAttack` returns true. `PlayDead` sets 20, and hits return through a post-decrement check. `Vomit` sets 60, and the shot fires when the value reaches 58. `IsPlayerMovingOnHammerAttack` compares the equipped item against `(int)Item.Type.Weapon1`.

Neighbouring enemy and weapon classes are moving to the shared `Define` constants and the base-class state names, for example `f_position` in place of the older position field, `Define.MAP_CHIP_SIZE_D` in place of `MapChip.SIZE`, and numeric flag defines. This file has to follow. The countdown becomes `nb`, which is probably the inherited general-purpose counter, though the short name itself is unclear. The item check becomes `Define.ITEM_TYPE_WEAPON_HAMMER`. I could keep the old name through a property that wraps `nb`, but that adds an indirection that only this class would have. It could also hide whether base-class code reads the same counter. I'd rather use the field directly and keep the comments that explain each value.

The rename has to be purely mechanical, because the timing depends on where each increment or decrement sits. The Special_1 sound relies on `++nb` before the modulo. The rush and attack paths rely on `--nb` before the `<= 0` test. The play-dead path relies on `nb-- <= 0`, which compares the old value, so hits return one update later than a pre-decrement would give. In the vomit branch the decrement is its own statement before the `== 58` and `<= 0` checks. If that order changes, the shot fires on a different frame. I keep every operator and literal exactly as it is: 3, 15, 10, 20, 60 and 58.

For the hammer check, the new constant is compared directly with the return value of `GetEquippedItemType()`, so the `(int)` cast goes away. I still need to confirm that its value is the same item type that `Weapon1` stood for. Otherwise the delayed-vomit rule silently stops applying. The doc comment should say "hammer" instead of "Weapon1". The separate `weaponType == Weapon.Type.Hammer` test in the same file stays as it is, and the two checks should agree on what counts as the hammer. I also need to confirm that nothing else in the project refers to this class's `registerTimer`.

A test should pin down the frame timings. A sound plays on every 50th Special_1 update. After `Rush`, attacking is enabled on the first expiry and an attack comes no earlier than the second. The 15-update delay applies when the hammer is on the reverse side. `ShotVomit` fires exactly once, two updates after `Vomit`, and `Wait` follows when the counter runs out. `EnableHit` happens only after the 20 set by `PlayDead` has run out under post-decrement. With the hammer equipped and the player moving onto this target, the counter resets to 10 instead of attacking.